Two places in the brick-building code decide whether a brick's collider mesh is a private copy that must be freed or the shared per-rotation mesh that must be kept: when a brick's rotation model is set, and when a brick is destroyed. The check is written out twice. If the copies drift apart, either a mesh leaks or a shared mesh is destroyed. I want one definition of this rule with no change in behavior.

Today the rotation-model code reads the MeshCollider's sharedMesh and compares it with data[brData.rotationID].collisionMesh. If they differ it destroys the mesh, and then it assigns colMesh. DestroyBrick frees the four render meshes and does the same comparison against metaData indexed by the brick's BrickData.rotationID before destroying the object. Both follow the same reasoning: CloneBrick's collision copy belongs to no one else once a shared mesh takes its place. Only the way each one gets the BrickMeshData array and rotation ID differs. I'll move this into one private helper that takes the GameObject and reads BrickMeshData and BrickData from it directly. That way neither caller has to pass its own locals, and the rule sits in one place.

The catch is that the helper reads BrickData from the object, not the caller's brData. In the rotation code that is probably the same component, since the comment there says CycleBrick and SpawnBrick assign brData before the call. I should still confirm that data is this brick's BrickMeshData array. Call order matters too. The helper has to run before sharedMesh is replaced with colMesh, and in DestroyBrick before Destroy(obj). A test should spawn a brick, cycle its rotation, and destroy it. It should check that the shared collision meshes are still valid afterwards and that the cloned copy is gone.